After a reward video fails to load, an earlier request to show it can stay pending, so an ad may pop up later unasked. Rebuilding the bottom banner before its first successful load can also leave a stale banner behind. Failed loads should cancel pending shows, and a banner rebuild should leave only one banner.

In the reward video's OnAdFailedToLoad handler I already clear IsVideoLoading and call onVideoFinished(false) so the waiting caller gets a negative result. Then the handler retries the load. But showVideo, the flag that marks a pending show, is never reset there. The caller has already been told the video failed. When the retry succeeds, the stale flag can probably still trigger a show nobody is waiting for. Clearing showVideo in the same place that resolves the caller keeps the two in step. I prefer that to guarding the later load path, because the failure handler is where the request actually ends.

In the banner path, while bannerInit is false, InitBanner is called again to rebuild the banner. The existing BannerBottom is not torn down first, so the old native banner probably lingers or leaks. Calling BannerBottom.Destroy() before InitBanner fixes this. I still need to check that Destroy is harmless when the banner was never fully created. A test should cover two cases. First, a failed load after a show request produces no later show. Second, repeated rebuilds before the first load leave a single banner.